When I pick a file, the dialog fills in its path and size, but the title box stays empty. On save, the title taken from the file name is then replaced by that empty box. The file name should appear as an editable default title, and the stored size should match the file.

In the file-selection path, BinaryPath and txtFilePath are set, and BinaryTitle is set from Path.GetFileNameWithoutExtension. The title text box is never filled in, though. When the values are read back, BinaryTitle is reassigned from uci.txtBinaryTitle.Text, so the default title is quietly lost unless the user types one. The fix is to write the default into txtBinaryTitle right after it is computed. That shows it to the user and lets it survive the read-back while staying editable. I prefer this to skipping the title read-back, because user edits have to win.

The read-back also re-parses txtBinarySize through Routines.GetStringNumericValue into BinarySize. That text is only a display of fi.Length, and any edit or parse failure would corrupt the stored size. I am dropping that re-parse. I still need to confirm that BinarySize is assigned from the FileInfo in the selection path, and probably make txtBinarySize read-only. A test should pick a file, leave the title untouched, read back, and check that BinaryTitle equals the file name without its extension and BinarySize equals the file length.